The change-avatar screen doesn't work. Saving goes through a service call that isn't the service's avatar upload. Picking a picture relies on an avatar image the view model never receives, and every caller must pass a registration flag. Users should be able to pick a picture and have it uploaded, with success reported.

ChangeAvatarViewModel needs two things it doesn't get today. It calls Avatar.LoadImage to turn the picked stream into ZoomedImage, but the comment admits Avatar must already be bound by the view. If it isn't, this throws, and only the finally block releases the loading flag. When accepting, it awaits App.IxdetecService.UpdateAvatarAsync, but the service's upload is SaveAvatar, which returns a bare Task. I'll call SaveAvatar instead and have it return whether the posted URL is non-empty. An empty URL still leaves the account untouched and still publishes AvatarChanged, so the view model's success branch only runs on a real upload. Keeping a separate method would just duplicate SaveAvatar.

The page has to hand its ZoomImage over as ViewModel.Avatar before any picture arrives. LoadImage needs to exist to read the StreamImageSource bytes. The registration branch needs a screen to navigate to. Defaulting fromRegistration to false lets ordinary callers skip it. Tests should check that SaveAvatar reports false for an empty URL, that a picked image fills ZoomedImage, and that a new view model defaults to the non-registration path.